On the bonus list screen, the withholding tax is wrong whenever the tax rate field holds a plain number such as "10.21" and not "10.21%". That number is treated as a fraction, so the tax comes out a hundred times too large. The first row also does nothing when Enter is pressed on its bonus amount. Rows 1–3 and 6–8 never recalculate health insurance and pension when the total pay changes. Every row should compute insurance, tax and net pay the same way, so that the printed bonus list is correct.

Today the rows are not consistent. In rows 2, 3 and 4, the tax step reads txt課税対象額に対する所得税率n. If the text ends in "%", it strips the sign and divides by 100. Any other text is multiplied in as is, as if it were already a fraction. The comment says the same: "10.21%" is a percentage and anything else is something like 0.1021. But the page fills that box with a bare percentage. So "10.21" on a taxable 255,000 gives about 2.6 million when it should give 26,035.5. I will divide by 100 in the non-"%" branch too, so both forms mean a percentage. I will also rewrite the comment to say so. A blank rate still gives 0 through Val. The result stays unrounded, as it is now.

Row 1 has no Enter handler on txt賞与額1, so nothing is calculated for it. I will add one that follows the same steps as the other rows. It reads the bonus record for the H-year ".07" month. It takes その他の非課税分, 健康保険料 and 介護保険料 from the first row of that record. It sets the bonus total and the gross pay. Employment insurance is 6/1000 when the box is checked, else 0. Then it sums the social insurance, applies the now-fixed rate logic, and works out the totals and net pay, and finally calls 表示(). One thing still needs a look: BonusTable(0) assumes a record exists for that month.

Setting txt総支給額1 in that handler is what fills pension, but only if the box has a TextChanged handler. Right now only some rows have one, such as 9 and 10. Rows 1, 2, 3, 6, 7 and 8 lack it, so their pension stays empty. The health insurance loaded from the database would also never be recomputed from the gross pay. I will add TextChanged handlers for those six rows. They copy the shape of the existing ones: health insurance is rounded to the whole yen through the Int/Round/+0.05 expression, pension is left unrounded, and both boxes are cleared when the pay is not positive. Rows 4 and 5 still need a check to see whether they already have such handlers.

I will keep the per-row style rather than fold everything into one shared routine with control arrays. RadioButton1_Click in the form's other file does use arrays, but the rest of this file is written row by row. A minimal change keeps the risk low. The new handlers also keep the unused fill of サービス実施者, to match the existing handlers. It costs a query per keystroke, but removing it belongs in a separate cleanup.

For pension in rows 9 and 10, the health line already uses Int(txt総支給額n.Text) while pension uses Val. I will make pension use Int as well, and the new rows use Int for both. That way both premiums start from the same base. One edge case is text that begins with digits but is not entirely numeric. It passes the Val(...) > 0 guard, but Int would then fail to convert it. Those boxes are filled by code from Val results, so this is probably not reachable.

Tests should pin down three things. First, a rate typed as "10.21" gives the same tax as "10.21%" in rows 2 to 4, and the same holds for row 1. Second, pressing Enter on row 1 fills pension from the gross pay and produces the full chain down to 差引支給額. Third, changing the gross pay in a row such as 6 recalculates health and pension, and a pay of 0 clears them.